The Refine page of the data extraction wizard loses or garbles its refinements when run on Mono. After hidden columns, filters, formula columns, sorting and formats are set up, going back to the Properties page and forward again can show columns in the wrong order or drop the row filter. Removing one of two formula columns can leave later columns showing the wrong data. The refined table in the grid, the preview and the file Finish writes should all stay consistent on Mono as well as on .NET.

The grid's display order is meant to follow TableLook order, because GetColumnAbsoluteIdx depends on it. Today the loop that restores headers simply sets each column's DisplayIndex to its TableLook index. Mono's grid handles that differently: a column moved onto another column's place can land one position short, so the final order drifts. My plan is to sort the columns by their TableLook position and then move each one to the end in that order. On .NET the last place is Count - 1. Mono accepts a place one past the end, so there I use Count. Moving every column to the end gives the same final order whatever the starting order.

Two other Mono differences cause trouble. First, Mono's grid ties each column to its property's place in the view at the moment the column is added. After a formula column is removed, the columns after it point at stale places. To fix that, I remove and re-insert every remaining column with auto-generation turned off, then turn auto-generation back on. Second, when the binding source takes the report view again on the way back to the page, Mono clears the view's RowFilter. I save the filter first and put it back afterwards. Rebuilding the whole grid would also work, but it would throw away state the handlers already maintain.

The test should go further than it does now. It should add a second formula, navigate back to SelectPropertyPanel and return, then remove the first formula column, named "Column1". After that, it should check that the grid, the copied text, the preview and Finish's output all still reflect the hide, filter, sort and format refinements.